The game's test suite covers the lobby, the round start and the shop, but nothing pins down how crowds fight during a round. Today there is no test for a leader picking up neutral units, for a bigger crowd taking units from a smaller one, for a lone leader being killed, for the "you killed" informer and kill counter, for my own death screen and its reward, or for the start-of-round shield. I want tests for these rules so that gameplay regressions show up before players hit them.

The test class already has helpers that drive a round from the lobby through a `Player` that runs commands such as "wait" and "tap" and reads the screen as text. `Me()` finds the `PlayerCrowd` whose `IsMine` is true, and `Resource` and `Long` read stored values. Every current test is about menus and purchases. None of them touches the crowd mechanics, which are the core of a round: recruiting, stealing, killing and shielding. That is the gap I am filling. The new tests only exercise the game through what is already there.

To get there I need three small helpers. `Rivals()` returns the crowds that are neither mine nor dead. `UnitsOf(leader)` returns the `ColliderInfo` objects whose `AI.Owner` is that leader's `PController`. `Touch` makes one object touch another. Touch is the delicate one. If I only set the unit's position onto the other object, the physics may never report a fresh contact. So I first move the unit far away to (1000, 0, 1000) and wait a tenth of a second. Then I move it onto the target and wait again, so the touch begins cleanly. I prefer this to calling the collision handlers directly, because it tests the real path through physics.

The scenarios follow from the rules. A free neutral unit placed 6 units from my leader should join me. It should change owner, raise my count, move to the "PlayerUnit" layer and take my team. A rival's unit touching my bigger crowd should become mine. Their count should drop by one and the session steals counter should rise. The reverse, my unit touching the smaller crowd, must leave ownership unchanged. A leader that still has units survives a touch. A leader stripped down to one survives nothing: it dies, the kills counter becomes 1, and the informer shows "caption_you_kill" with the victim's nick. The HUD kill panel shows 1, and after a few seconds the informer goes away while the timer panel stays.

For my own death I strip my units by touching them against the biggest rival, then touch my leader against one of its units. The `WindowOwnKilled` window should name the killer and show a reward of 10. Tapping OK should credit 10 experience and return to the main menu. The shield test runs at round start. A lone rival has `Shield` set and the bonus icon appears. Touching it does not kill it, and a smaller crowd's unit does not get stolen. After waiting 9 seconds the shield is off and the same touch kills.

Edge cases depend on the randomness of the round. I wait 9 seconds in most tests so the shield has ended and crowds have grown. I then pick rivals by count, such as a crowd with more than one unit but fewer than mine. Even so, `First` can still throw if no such rival exists. Whether the spawn rules always give a lone rival at start and a smaller-than-me crowd is something I still need to check against the bot setup. The "wait 3" before the informer is gone and the 9-second shield length are assumptions about timings in the game's settings, and I should confirm them there.

No production code needs to change for this. The tests assert observable state: owners, counts, layers, teams, stored counters and screen text. They should not depend on internal methods, so they survive refactors of the crowd logic while still catching changed rules.